The new-watch-found window controller runs its setup on every construction path. That includes the handle and coder constructors, which have no loaded window or connected outlets yet, so setup can touch nil outlets. Setup should run only when the controller is created in a way that loads its window.

Right now NewWatchFoundWindowController calls Initialize from the IntPtr constructor, from the NSCoder (initWithCoder:) constructor, and probably also from the parameterless constructor that passes "NewWatchFoundWindow" to base. The class summary states that every constructor runs Initialize. The handle and coder paths are how the runtime wraps or unarchives an existing instance. At that point no window has been loaded and the outlets are not wired, so Initialize probably works against outlets that are not there yet.

I am removing the Initialize calls from the IntPtr and NSCoder constructors and leaving the window-loading constructor as the one place setup happens. The summary needs rewording to match. I am not adding a guard inside Initialize, because the sibling controllers (RestoreWatch, NetworkStatus, CloudDrivesPopUp) are getting the same treatment and the pattern should stay consistent. A test should check that constructing via the handle or coder paths does not touch outlets, and that the named constructor still populates the view model.